In Profile's signing setup, the local names are misleading. The flag that decides whether a certificate chain gets built is called as if it were the revocation setting. The certificate parser is named like a factory. Readers confuse this flag with the real `revocation` parameter. The names should say what they mean, with no change in behaviour.

The method starts a boolean from addRootCertificate. It may set that boolean to true when revocation is requested, and in the tsa branch when tsaData or iTSAClient is present. It then uses the boolean to decide whether to build a List of X509Certificate. The variable is called revocation_, right beside the real revocation parameter. So `if (!revocation_) revocation_ = true` under `if (revocation)` reads like a tautology and hides its meaning. The comment above it already says "the chain is built when…", so the name should be buildChain. The X509CertificateParser instance is called cFactory, which sounds like a Java-style CertificateFactory. I'll call it parser.

This is a pure rename, with no change to logic, conditions or ordering. The revocation block could be shortened to a plain assignment, but I'm leaving it alone so the rename stays easy to check. Nothing outside this method refers to these locals. Any existing tests of chain building and revocation should pass unchanged.